Driving the game through typed host lines in a test today takes a block of console plumbing inside the test itself: redirect output, run each line, assert that it succeeded, restore the console. Tests should be able to state the lines a player types and get back what was printed, so new scenario tests stay short and readable.

The start test in StartTests resets GameHost and loads "Startup". It then swaps Console.Out for a StringWriter and runs each line ("wait 3", "MainMenu.NewGame", the clicks, "show Slots", and so on) through Program.Execute against the GameManager assembly, asserting each call returns true. It restores the console in a finally block and asserts on the captured text. None of that plumbing is specific to this test, and every later scenario would have to copy it. I want to move it into GameHost as a Play method that takes the lines as params and returns what they printed. GameHost already holds the other host helpers, so that is where it belongs.

Inside Play I keep the try/finally so that a failing line still restores the real console. Since the helper lives outside the test class, it asserts through Xunit.Assert.True. I also echo the captured text back to the original console, so a test's output stays visible in the runner. That file probably needs System and System.IO usings for StringWriter and Console, which I still need to check. This test then drops its own Console alias and System.IO using. The existing Contains assertions stay as they are and are the check that Play's returned text contains the expected lines.